In the project's database view, users can rename or edit the label tracks of selected sessions and import data, but there is no way to produce a new label track from the database view. Today a derived label track, for example an existing track shifted by an offset with each label's length kept within limits, has to be made session by session by hand. Users want to select several sessions, run a "Generate Labels" wizard once, and get the label track written into each session. The project should then be marked as modified so the result gets saved.

The view model already exposes commands that take the selected session list as a System.Collections.IList, such as RenameLabelTrackCommand and EditTracksCommand, each built with DelegateCommand. I add GenerateLabelsCommand the same way, so the view can bind it to the current selection. The wizard dialog and the generation service work with real file system paths because they open session files directly. Sessions, though, store paths relative to the project. So I resolve each SessionFilePath and DataFilePath against the project's directory through _project.Storage.GetInfo. I only use the result when it comes back as a drive FileStorageItem, and then I take its FileSystemPath.

Sessions that don't resolve to a local file are filtered out. If nothing remains, or the list is null, the command simply returns, so the dialog never opens empty.

The dialog needs a few things from the selected sessions. It gets the project file path. It gets the names of every available label track across the sessions, made distinct, for choosing a source track or a track to overwrite. It gets the set of file names of local label tracks as invalid names, so a new track can't reuse an existing file. It gets one LabelGenerationSessionInfo per session, carrying the data file path, the data track name, the session id and the session file path. A session with a null AvailableLabelTracks falls back to an empty list. A null DataTrack passes a null name through.

Generation itself runs inside the dialog on OK. I only call SetProjectModified when the result is ButtonResult.OK, because cancelling writes nothing. The dialog still needs registering under DialogNames.GenerateLabelsWizardDialog, the service needs wiring, and the view needs a menu entry. A test should check three things: unresolvable sessions are skipped, the parameter keys and types match what GenerateLabelsWizardViewModel.OnDialogOpened reads, and the project is marked modified only on OK.